The helper that turns interface-typed lists back into nodes has had its boolean parameter renamed, because the old name `readOnly` no longer describes what the flag controls. The list setters on the game-data interfaces, such as `BulletModels_Nadeo`, still pass it under the old name, so they no longer build. They need to follow the new name and behave exactly as before.

The `BulletModels_Nadeo` setter on `IGameActionModelMembers3<T0, T1>` casts `this` to `CGameActionModel`. A null value clears the list. Otherwise it builds a new `NodeRefList<CPlugBulletModel>` from `NodeInterfaceReferences.ToNodes<CPlugBulletModel, T0>(value, readOnly: false)`. The getter returns null or a fresh `ScopedNodeList` view and is not involved. Once the helper's parameter is called `original`, the named argument `readOnly:` no longer compiles. I keep the argument named instead of passing a bare `false`, because a bare boolean at the call site says nothing about what it means. The value stays `false`, so the conversion keeps its current semantics.

The same call pattern appears in the `TriggeredActions`, `Actions` and both `Objects` setters, so they all change together. Any other interface setter that calls `ToNodes`, and probably the template that emits these members, still needs checking. A test should set the list to null and confirm it clears. It should set a list of valid entries and read back the same nodes. It should also confirm that an entry which does not convert to `CPlugBulletModel` is still rejected.